When the measuring module has fewer cells in use than the number of cells it lists, the filling level evaluation reads the data after the cell block from the wrong position. The media end up shifted, so a tank can show the wrong medium. The listed cells should always take the same amount of space, whatever the cell count says, so the media are read from where the module puts them. A cell count that is too large should not read past the listed cells either.

Right now MeasuringCellInfo.createFromData reads the installed range and the cell count. It then walks l_count entries of three items each, taking range, lower and upper limit, and moves a_index forward by 2 + 3 * l_count. That assumes the module only lists as many cells as are in use. In fact the module always lists a fixed number of cells, and the cell count only says how many of them count. With cellCount set to 2, the index stops one cell short, so everything read after it, such as the media identifiers, is off by three items. I want a constant for the listed number, MEASURING_CELL_COUNT (3), to sit next to MEDIA_COUNT in the shared constants. The index should then always advance by 2 + 3 * MEASURING_CELL_COUNT, and the search loop should run only over min(count, MEASURING_CELL_COUNT) cells, so a large count cannot pick up media items as cell data.

Capping the loop and fixing the stride is better than trusting the count, because the layout is fixed by the module. The overview path in the functions class also needs this. It currently builds its header length from a_items[5] directly. It should clamp the count to 0..MEASURING_CELL_COUNT and drop the unused cell items before the view model sees the data. I still need to check that the trimmed list and this stride agree for every entry point. A test should set cellCount to 2 and confirm that the first tank's Identifier is still "Oxygen".